Several command handlers and validators in the ordering area cast values to the type they already have, such as casting the loaded order's type to byte before updating the reservation header. These casts add noise and trip redundant-cast warnings. The code should read cleanly with no change in behaviour.

In the reservation header update handler, I call UpdateOrderingAsync with the invoice's serial and fiscal year plus the loaded order's Code, TipAmount, PagerNo, and Type. Type is passed as (byte)order.Type. That cast is probably a no-op: order.Type seems to already be byte, matching the parameter. The same pattern appears elsewhere. The document-link validator casts x.Type to byte, and the print handler casts int-returning ToInt results and user codes to int. I am dropping these casts everywhere rather than changing the method signatures, because the values already line up and no conversion is intended.

The one risk is a field that is actually an enum or a wider type. Then dropping the cast either fails to compile or silently picks a different overload. I will let the build confirm this, and check that UpdateOrderingAsync has only one signature that matches. The command.Type cast in the validator stays, since that side may really need converting. A test should confirm that updating a reservation header still stores the order's original type value unchanged.